In the code that fills the lstIO list box from gIO.cmdDescList, each entry is first built into a throwaway local string named item and only then added. This makes two nearly identical branches longer than they need to be. Tidy them up with no change in behaviour.

In two places the loop formats "{0} = {1}" from title and gIO.cmdDescList[i], stores the result in a local called item, and passes it straight to lstIO.Items.Add. The local is used once, so it only adds a line. I fold the string.Format call into the Add call in both branches. The guards stay as they are, because they are not identical and it is not my job here to make them so. The first branch checks desc.Length > 0 on a copied local desc. The second compares gIO.cmdDescList[i] to string.Empty. They could differ if an entry were null, so changing either one would change behaviour.

I leave the first branch's desc local alone. Pulling both branches into one helper would also shorten things, but that is a larger restructuring than this cleanup calls for. Nothing else depends on item, so no other code changes. A check should confirm that lstIO ends up with the same entries, in the same order and with the same text, as before.